In the index editor, moving a column up in the index columns grid does not change the column order stored on the index. The model keeps the old sequence. Because column order matters for an index, a column moved to the top should become the index's first column. Its order numbers should then be renumbered from zero to match.

The index columns control probably handles a grid move as a remove followed by an add, and the list-change handler receives both as actions. For ActionType.Add it currently calls indexInfo.Columns.Add, which always appends the item at the end. ResetOrderNo then numbers the columns by that wrong sequence. A column moved up therefore ends up last, and the OrderNo values agree with the wrong order. The fix is to use indexInfo.Columns.Insert at e.Index, so the model follows the grid position. ResetOrderNo can stay as it is. Plain adds at the end still work, because the event index for those should be the list end. I should still check that e.Index is always set for an Add and never exceeds the model's count when the handler runs.

The test builds a table with one column and an index, then adds two index columns through cmdidAddIndexColumn. It renames the second column to F_CODE, selects row 1 in gvColumns, and runs cmdidMoveUp. It asserts the column names come out as F_CODE then F_ID, and the OrderNo values as 0 then 1. This pins down both the new position and the renumbering.